When a level is completed in classic, star or moving mode, the mode's star total is brought up to date late in the completion flow, after the level's own record has already been updated and after some other completion work has run. Anything in that stretch that reads the total, such as a check that depends on how many stars the player has, probably sees the old figure, and the reaction lags one level behind. Each mode's total should match its per-level star records as soon as the finished level's record is written.

Each mode has its own completion coroutine. For classic, star and moving levels, it first updates the level's entry in temporarySave (classicLevelsSave, starLevelsSave or movingLevelsSave) with GM.collectedStars, and for classic and moving also moves, when the result is better. It then yields, runs a further block, and yields again. Only after that does it adjust totalClassicStars, totalStarStars or totalMovingStars by subtracting previousStarsOnThisLevel and adding the level's new stars. So the per-level record and the total disagree across at least one frame and across that middle block.

I think the middle block, or something else running across those yields, reads the total. Reward or unlock logic such as the unlockClassicMode and unlockMovingMode flags seems a likely candidate, and that would explain decisions arriving one level late. I still need to check what those blocks actually read. Whatever they read, I want the fix to work either way: the total becomes correct as soon as the record it is built from changes.

So in all three modes I will move the two-line adjustment to sit right after the if-block that updates the level record, before the first yield. I prefer this to recomputing the total by summing every level entry. The delta approach already exists and is cheap, and moving it changes no arithmetic. The adjustment stays outside the improvement check. When the level was not improved, the entry still holds previousStarsOnThisLevel, so the net change is zero. That holds as long as previousStarsOnThisLevel is captured before the record is overwritten, which is worth confirming. Classic indexes with GM.thisLevelID while the surrounding code uses thisLevelID, so I should make sure the two are the same value at that point.

A test should finish a level that raises the stars above their previous count and check two things. The mode's total should equal the old total plus the difference before anything else in the completion flow uses it. A replay that is no better should leave the total unchanged. If unlock logic depends on the total, a test should also cover crossing a threshold on the exact level that reaches it.